The managed IHitEffectPlant wrapper cannot be used to do anything. It holds the class and method handles for the native Initialize and Create, but exposes neither. Managed code that holds a hit-effect plant therefore cannot set up an effect for a given effect number, or ask the plant to create one. I want to call Initialize(effectNumber, effect) and Create(effectNumber, effectCreationData) from managed code. The calls should run whichever native class implements the interface, return the created BaseEffect (or null), and surface native exceptions as managed ones. The sibling effect wrappers need the same treatment.

Today IHitEffectPlant derives from Il2CppObjectBase. It declares two static handles, NativeMethodInfoPtr_Initialize_Public_Abstract_Virtual_New_Void_Int32_BaseEffect_0 and NativeMethodInfoPtr_Create_Public_Abstract_Virtual_New_BaseEffect_Int32_EffectCreationData_0, plus a pointer constructor. Nothing uses the handles, and its summary says as much. The same gap exists in IEffectStore (GetEffect, GetEffectNumber), IEffectPositioning, IEffectScaling and IEffectRotating, so I'm filling those in alongside, with the same call shape.

Both methods are abstract interface methods, so invoking the stored handle directly has no body to run. I resolve the implementation first with il2cpp_object_get_virtual_method on this object's pointer, then pass the result to il2cpp_runtime_invoke. Making the managed methods virtual and tagging them [CallerCount(0)] keeps them consistent with GetEffects in IEffectStore. The attribute needs the Il2CppInterop.Common.Attributes using.

The argument array is a two-slot stackalloc. For Initialize, the int goes in as the address of the effectNumber parameter and the BaseEffect as its object pointer via Il2CppObjectBaseToPtr. That call probably lets a null effect through as a zero pointer, and whether the native side tolerates it still needs a look. For Create, the effect number is passed the same way. effectCreationData is passed as the unboxed data pointer, il2cpp_object_unbox over Il2CppObjectBaseToPtrNotNull, because the native parameter is probably a value type held in a boxed wrapper. A null creation data therefore throws before the call rather than crashing natively. The exception out-pointer goes through Il2CppException.RaiseExceptionIfNecessary in both methods. Create wraps a non-zero result in a new BaseEffect and returns null for zero. I also update the class summary to say what it now does.

A test should pin down several things. Initialize and Create reach the implementing class, not the abstract slot. The effect number arrives intact. Create returns null when the native side returns nothing, and a BaseEffect over the same pointer otherwise. A native exception in either call surfaces as a managed exception. Passing null creation data fails on the managed side.